The main window class still has the placeholder name Form1, and every part of the app reaches its shared state through that name: the ingredient DB, MainForm, CostStandard and DensityStandard, DataFolder and Celsius. Rename the class to something meaningful so the code reads clearly, without changing any behaviour.

This file reaches into the main form's statics in two ways. After a reload it loops over OpenRecipes and reopens each one through Form1.MainForm.OpenRecipe, and this happens in two places. In the ingredient-edit path, when a single ingredient's guid is in Form1.DB and EditIngredientForm.Apply succeeds, it copies the new name back into the DB entry. The cause of the work is simply the class name. I'm renaming the partial class Form1 to ICCForm, so every static access has to follow the new name, or the build breaks.

I'm doing a straight rename and not adding a wrapper or alias for the old name, because the accesses are plain static members and an alias would only keep the meaningless name alive. The other files still need updating too: the importer, the chart and ingredient code, and probably the designer partial and Program's startup. I also need to check that the comment in Recipe2 mentioning "Form1 family" is only a comment and not a reference. The logic has to stay exactly the same, including the double ContainsKey check. A test should show that the project compiles, that reopening recipes still works, and that renaming an ingredient still updates the DB entry.